The Items and SelectedText getters on the combo box wrapper only work when called from the UI thread. From any other thread, the underlying access throws, the exception is swallowed, and callers silently get an empty or partial list, or an empty string. Both getters should return the real contents no matter which thread calls them.

Both getters read `this.gComboBox.Component` directly. They check whether it is a `Grid` with children and then walk into it. WPF objects have thread affinity, so a script calling from a worker thread gets an exception. The empty `catch` turns that into a quiet failure: Items returns whatever was collected before the throw, and SelectedText falls through to "". The fix is to run the existing body on the control's own thread through `Component.Dispatcher.Invoke`. Dispatcher.Invoke runs inline when the caller is already on the UI thread, so UI-thread callers behave as before. I am keeping the try/catch inside the delegate so any remaining failure still produces the same fallback values.

For Items, the delegate fills the captured `list`, and the list is returned once Invoke completes. For SelectedText, the generic `Invoke<string>` returns the result directly, and the fallback "" moves inside the delegate. I also need to correct the doc comments, which currently say the getters bypass the Dispatcher.

The setters probably need the same check. A test should read both properties from a background thread and compare the results with UI-thread reads.